The Command Center should be placeable from the build menu like any other building. It also sets the area that habitats may go in, and its preview snapping should not be held to its own area. Tests need to drive the real build-menu flow, including picking one of several same-named cards, so this path gets exercised end to end.

Right now BaseSceneTest's placement helper goes through the HorizontalScrollMenu by prefab name, presses the button, and then drags the preview from its current cell to the target using map.GetCellFromWorldPos and the At helper. The solar panel test calls Build("SolarPrefab", 62, 62), so it never touches the card UI the player actually uses. I want at least one building test to go through BuildButton, pick a card, drag, and press ConfirmButton. For that, the drag part has to stand alone, so I'm moving it into its own protected DragPreview(_x, _z) that the existing helper now calls at its end. Pulling it out this way keeps every current caller's behaviour the same.

The cards probably all share the name BuildingCard. So the press command needs an optional 1-based index that picks the nth match, with 1 as the default. "BuildingCard 3" is meant to be the solar panel, which depends on card order. The test therefore gets the controller at cell 62,62 from BuildingManager and asserts its name is "Solar Panel" before it goes on to check construction and the power harvest.